When the application runs under Mono, some designer layout does not come out as intended. The search box in the main tool strip shrinks to fit whatever text it holds and loses its configured width of 150, which makes it hard to use. The same thing happens to the operation-name box on the AutoDeploy form's tool strip. Separately, the login, configuration, write and console-login grids are all laid out 1221 pixels wide. That is far wider than is wanted and can push the layout out of shape. The text boxes should keep their intended width, and the grids should start at a sensible size.

In the designer code, TextSearch is a ToolStripTextBox sized to 150 by 25. Under Mono the tool strip sizes the hosted text box to its content, so the assigned Size is not respected. The simplest fix that stays inside the designer-initialized code is to set a MinimumSize on the underlying TextBox, using TextSearch.Width for the width and 0 for the height. Mono's autosizing can then grow the box but never shrink it below the width we assigned. Reading Width back right after the Size assignment avoids hardcoding 150 a second time. The same pattern applies to TextOpName in the AutoDeploy form. There the width comes from ApplyResources, so the minimum has to be set after that call to pick up the resource-defined width.

I considered disabling AutoSize on the tool strip item, or subclassing the text box. A MinimumSize is less invasive, though, and on .NET it should probably change nothing, because the width already matches. A height of 0 leaves vertical sizing alone. One edge case: if the designer later changes Size, the minimum follows automatically, since it reads Width. Setting it in InitializeComponent does risk the designer rewriting the block, so that is worth keeping an eye on.

For the grids, LoginDGV, ConfDGV, WriteDGV and ConsoleLoginDGV all share Location (6, 18) and a Size of 1221 by 120. I'm reducing the width to 500 and keeping the height at 120. Any anchoring or docking on these grids or their group boxes still needs a check, because that decides whether they stretch at runtime. To verify, run under Mono and check that TextSearch and TextOpName stay at their designer widths when empty or holding short text. Then confirm that the four grids render at the new width without clipping.